When a dialog text uses every remaining parameter, the parameter list is left untouched, so the next text reuses the same values from {0}. Fully consumed parameters should be gone, so later texts start with fresh ones. The unused SimpleJSON imports should also be dropped.

GetNewString fills {0}, {1}, … in order. At the first placeholder missing from str, it removes the consumed parameters from the front of strParams and breaks out. If the loop runs to the end without missing a placeholder, nothing is removed, so strParams still holds every value and the next text reuses them. The inner check that clears the list when i is not below strParams.Count is probably dead code, since the loop likely only runs while i is a valid index. The real "all used" case never reaches it.

I'll make the missing-placeholder path do RemoveRange(0, i) and return at once, and clear the list after the loop. I'll fix the summary comment to match. An empty list or a missing {0} gives a no-op removal, which is fine. The SimpleJSON using goes here and in the other files that no longer need it. Tests should check three things: [a,b] with "{0} {1}" leaves an empty list, [a,b,c] leaves [c], and a following text then starts from c.